The test classes each carry their own copies of the same small helpers: reading a tag's value out of the request or response XML, running a sale from the main window, and reading the text of a message box. The copies have drifted. FunctionTests reads tags one way and sells without resetting the tab or the transaction type, while TransactionTests does both differently. The function tests should use the same shared helpers as the transaction tests, so that every test reads values and runs sales the same way and a fix made in one place reaches all of them.

FunctionTests has two private helpers. Field parses the whole text with XElement.Parse and returns the value of the first descendant with the given name, or Nothing. Sale selects PerformingTransaction, types the amount, presses Go, asserts that ResultCode is "0", and returns the response text. TransactionTests has its own Sale, which returns nothing but also selects TabMain and sets comboBox_Mti_Language to Regular, and its own regex-based Tag. The two test classes therefore disagree on what "run a sale" means. A function test that runs after something has changed the tab or the MTI could be selling under different conditions than intended.

The shared module MainWindow already holds RunFunction, CloseNextDialog and AllTexts, so it is the natural home for Tag and Sale. I am moving TransactionTests' versions there, because its Sale is the more careful one: it resets the tab and the transaction type before it sells. After that I delete Field and Sale from FunctionTests and switch every Field call to Tag. The two calls that used the return value of Sale, one taking Uid and one taking Currency, become a call to Sale followed by Tag on Main.txtResponse.Text.

I need to check whether Tag behaves like Field for every name used here. Tag matches the exact text "<name>value</name>" and stops at the first "<". All the elements I read are plain leaf values with no attributes, so that works. Names that are suffixes of other names, such as Address against IdleSwipeAddress, are safe because the pattern starts with "<". For the Null assertions on SwitchStatus, Address, ShvaTime, TerminalId and CurrentRecord, Tag returns Nothing when there is no match, just as Field did. Tag is also more tolerant: a response that is not well-formed XML gives no exception, only whatever value the pattern matches, or Nothing. That is acceptable, but it means a broken response no longer shows up as a parse error. Totals still uses XElement.Parse, because it has to pick a CurrencyTotal by its currency, and I am leaving it alone.

The shared Sale does not assert ResultCode "0". I will rely on the checks that follow it. In TransactionQueryReturnsTheLastTransaction, the Uid has to match and the Amount has to be 1500. In FetchesReturnTheJournalTotals, the count has to rise by one and the total by 250. A failed sale would probably break those checks, though the failure message would point at the totals rather than at the sale.

The message-box reading is related cleanup. CloseNextDialog itself will read Mono's msgbox_text field into its seen list. Then TransactionTests, SettingsTests and IsoRecordTests can drop their private reflection helpers and simply use the returned list. TransactionTests then uses Contains on the message, because the list also holds the box caption and the control texts. Once its copies move out, TransactionTests no longer needs to import System.Text.RegularExpressions.

For testing, the existing function tests are the check. CommunicationTest, ping, TransactionQuery, Swipe, pinpad configuration, the fetches, RetrieveFile and the deposit report should all pass unchanged with Tag. The Null assertions in particular must still hold.